Two date helpers in SnapPlus.Utility give wrong results. GetDateStamp uses a 12-hour clock with no AM/PM marker, so morning and afternoon times get the same stamp and can collide. The random date helper never goes past one year after January 1 of startYear, even when the span to today is longer. Stamps should stay distinct across the whole day, and random dates should cover the full span.

GetDateStamp formats with "yyyy-MM-ddThhmm". "hh" is the 12-hour hour with no AM/PM designator, so 01:30 and 13:30 give identical stamps. Anything that relies on these stamps to tell times apart can collide or sort wrongly. Adding "tt" would also disambiguate, but it makes the stamp locale-dependent and breaks ordering. Switching to "HH" keeps the same shape and gives a 24-hour value. A test should check that 01:30 and 13:30 on the same day give different stamps.

The random date method already computes `range` as the days from January 1 of startYear to DateTime.Today, but it never uses it. It calls gen.Next over a fixed 365 days of seconds instead. I'll scale gen.NextDouble() by range converted to seconds, so the offset spans the whole interval. I'm using NextDouble because the Next(int) form would overflow once range times 86400 goes past int.MaxValue. If startYear is the current year and today is January 1, range is zero and the result is just the start. Tests should pin down that results fall between the start and today.